The plugin detail page has callbacks for its actions (opening security, showing logs and so on) but nothing that describes the plugin it shows. Everything the page needs, such as identity, publisher and verification, version and compatibility, connections and their setup forms, capabilities, permissions, policy, health, jobs, logs, release review and the available management actions, has no single place to live. The page needs one immutable description of a plugin, including whether it is ready, needs setup, is degraded, disabled, has an update or is in error, so it can render every state consistently.

Today this file holds only the callback set the detail page invokes, with members like OpenSecurity and ShowLogs. There is no data shape for the page to bind to. The page cannot tell a plugin that needs setup from one that is degraded or disabled, and it has nowhere to keep per-connection details. I want one detail model plus a connection model and an operational-state enum, all beside the callbacks so that the page's inputs sit in one file.

I keep everything but CapabilityCount as init-only properties with empty defaults, meaning "" for strings and [] for lists, because the page should never null-check and a partially filled model should still render. I use an enum for the operational state because the page branches on it. A bool such as Installed or Compatible cannot express the six states Ready, NeedsSetup, Degraded, Disabled, UpdateAvailable and Error. I derive CapabilityCount from CapabilityGroups rather than storing it, so the count cannot drift from the groups. Each connection does keep its own stored CapabilityCount, since the capabilities it exposes may differ from the plugin-wide groups. At plugin level Health is a structured model, while a connection's Health stays a display string. The connection's Open flag records whether its setup form is currently expanded.

Some semantics should be documented on the properties themselves. Review lists the access the latest release asks for beyond what the installed one has. Primary is the main management action, and the page lists it together with Actions only in the Ready state. In other states it presumably stands alone, and I need to check that the page code does this. DangerActions stay separate so they can be styled apart.

The model refers to several types: PluginCredentialModel, PluginConnectionFieldModel, PluginConnectionTypeModel, PluginCapabilityGroupModel, PluginPermissionModel, PluginPolicyModel, PluginHealthModel and PluginJobModel. I still need to confirm that each one exists or add it. Policy and Health default to new(), so those two need parameterless constructors. Whatever builds the detail page has to construct this model. A test should pin down that CapabilityCount equals the sum across groups (zero with no groups) and that a default model has empty, non-null collections. It should also check that the page shows Primary alongside Actions only when OperationalState is Ready.